The SalaryDeclaration typed interfaces, IBVGLPPSalariesType among them, derive from an IEnvelope that lives inside the SalaryDeclaration namespace. The envelope contract should be shared at the Elm.Xsd level, so code can treat these types uniformly with other schema namespaces instead of through a namespace-specific interface.

Today IBVGLPPSalariesType extends IXMetaData, IXTyped, IXmlSerializable and Elm.Xsd.SalaryDeclaration.IEnvelope. Because that envelope is scoped to SalaryDeclaration, any caller wanting to handle envelopes generically is tied to this one namespace. The same goes for its sibling interfaces such as IContactType, ICompanyType, IChargesType and IBVGLPPSalaryType. The fix is to point every one of them at a single Elm.Xsd.IEnvelope. I keep the global:: fully qualified form and leave the other base interfaces and the members, such as BVGLPPSalary, as they are.

A per-namespace alias or an adapter would keep the duplication alive, so I rebase all of them consistently rather than wrapping the old interface. I still need to check that Elm.Xsd.IEnvelope exists and declares whatever the old interface required. Implementing classes and any code that names SalaryDeclaration.IEnvelope, probably casts or generic constraints, also need a look. A test should assert that IBVGLPPSalariesType and its siblings are assignable to Elm.Xsd.IEnvelope and that the project compiles.